The streamed-upload path needs the query parameters of a chunk or finish request in one typed form. Right now, every caller works out the raw strings for finish, overwrite and filesize in its own way. Those flags should mean the same thing everywhere, and a missing size should be handled the same way everywhere.

The model class holds the request's query values as plain strings: uploadid, parentid, tool, hash, filehash, finish, overwrite, filesize and fmt. Nothing in it turns them into typed values. The new streamed upload handler takes a StreamingUploadParams with bools and a long. So I want the model to convert itself, which keeps that handler from having to take the strings apart. ProcessUploadData already reads overwrite as "1" or "true" in any case, so I use the same rule for both finish and overwrite. One difference: ProcessUploadData trims overwrite first, and this conversion does not. A nonnumeric filesize would throw there because of long.Parse. Here I use TryParse and fall back to -1, which is the default StreamingUploadParams already uses.

Null hash and filehash become empty strings, which matches the defaults. A test should check that "TRUE" and "1" give true for both flags and that "0" or a missing value gives false. It should also check that a missing or garbage filesize gives -1, and that null hashes come through as empty strings.